The payment data classes for invoices, and the similar purchase-order classes, wrap every decimal, date and boolean value in a System.Convert call before binding it as a SQL parameter. The value is converted to the type it probably already has. This clutters the save and insert code and makes it look as if a conversion is happening when none is. It also hides the conversions that really matter, the narrowing of the long IDs to Int32. Please strip out the no-op conversions so only real conversions remain, with no change to what gets written to the database.

Right now the update and insert routines for invoice payments bind each field through a csPCData.SetParameterX call. For @DateCreated, @Payment_Amount, @Void and @Payment_Applied, the value goes through System.Convert.ToDateTime, ToDecimal or ToBoolean first. The field names dtDateCreated, decPayment_Amount, blVoid and decPayment_Applied say these are probably already DateTime, decimal and bool. If so, each Convert call is the identity overload and just hands the value back. The same pattern repeats in both the update path, which ends in ExecuteUpdateSQL, and the insert path, which ends in ExecuteInsertSQL.

No behaviour is broken here. The issue is noise: a reader cannot tell which conversions do work and which do nothing. The ID bindings are the ones that do work. lngPayment_ID, lngInvoice_ID, lngCustomer_ID and lngCredit_ID are probably long and are narrowed with Convert.ToInt32. Elsewhere in the codebase that conversion is noted as throwing OverflowException for values above Int32.MaxValue before any SQL runs. I leave every ToInt32 call alone. They do a real narrowing with a real failure mode, and dropping them would either not compile or would change what happens on overflow.

Before removing each call I need to confirm the declared type of the field. If dtDateCreated were a string or an object, Convert.ToDateTime would be doing actual parsing. Passing the raw value would then fail to compile against a DateTime parameter, or, if SetParameterDateTime takes something looser, it would silently change behaviour. I still need to check the signatures of SetParameterDateTime, SetParameterDecimal and SetParameterBit. With strongly typed parameters the compiler catches any mismatch. With object parameters I have to check each field by hand. Nullable fields would also be a problem, since Convert on a boxed null behaves differently from a bare DateTime?, so I check that none of these fields are nullable.

I prefer simply dropping the wrapper over other tidy-ups, such as adding a typed helper or replacing Convert with casts. A cast on a same-type value is just as meaningless. A helper would add surface for no gain, because the setters already take the right types. Dropping the wrapper keeps each binding to a single plain expression and makes the remaining ToInt32 calls stand out as the deliberate ones.

The same cleanup belongs in the sibling classes that share this style. These are the purchase-order payment class, the receive-item and unstock-item classes with their decQuantity, date and item flag fields, and the invoice header. In the invoice header the decimal totals, dblCustomer_ID and dblRecur_Master (doubles bound with SetParameterDouble), the dates and the bit flags all get the same treatment. I apply the same rule everywhere: remove a conversion only where source and target types match, and keep every Int32 narrowing. Doing them together keeps the data layer consistent instead of leaving half the classes in the old style.

For tests, what matters is that nothing observable changes. I would round-trip a payment through insert and then update, then read it back. A fractional amount and applied value should come back exactly, the date should keep its time-of-day, and Void should survive both true and false. A test that an ID above Int32.MaxValue still throws before the SQL executes would confirm that the conversions I kept still behave as before.